The import routine that reads layer and line-type tables (group-code pairs) still talks to the old session context. It commits the line store against the drawing, looks layer names up in the wrong table, and creates entries through the point loader. This code should use the reorganised context the rest of the app now uses, so that imported layers and line types end up in the right tables and are saved to the database.

Right now the reader resolves the layer name from group code ResourceIds.GetInt(195179) with context2.Layers.FindIndexByName. Any index below ResourceIds.GetInt(195191) falls back to the base layer. It then creates accepted entries through context2.PointLoader.CreateEntry on context2.Drawing, and adds line-type definitions through context2.Layers.AddLayer. After a non-completed import it calls LineStore.Commit(Drawing). The session context has been split up. The table keyed by these names is now LineTypes, real layer entries live in Layers and are fetched or created with GetOrAdd, and persistence goes through the Database, not the Drawing. Other readers and the Stakeout and Roads code are moving the same way: LineTypes[...] for metrics, Pages.GetOrAdd and LineStore.Save(Database).

So I switch each call site to its counterpart. The index lookup and AddLayer go to LineTypes, entry creation goes to Layers.GetOrAdd with the same arguments (name, visible, color, layerIndex), and the non-completed path calls LineStore.Save(context2.Database). The allowed and excluded name filtering stays as it is, and so do the fallback to the base index and the length check on AddLayer. A test should import a small table and check three things. A known name resolves to its LineTypes index, an unknown name gets the fallback index, and an entry that passes the filter lands in Layers exactly once.